After the set number of minutes without speech, the automatic logout fires its event on whatever thread the idle timer runs on. The UI then reacts from a background thread. The logout should run on the main UI thread. A manager that has been replaced should also stop watching for idle time and stop listening for speech.

Today, when the idle timer's callback decides the speaker has been silent long enough, it sets loggedOut_, disposes idleTimer_, logs the message and invokes DoTheLogout right there. That runs on the timer's thread. Subscribers probably touch forms and the bar, so raising it there is risky. I'll marshal the invocation through UiThreadUtil.BeginInvoke with a MethodInvoker. I read DoTheLogout inside the posted delegate so a handler that detaches in the meantime is honoured. The timer bookkeeping stays on the timer thread. I prefer BeginInvoke to a blocking Invoke because it avoids deadlock if the UI thread is busy disposing this very timer.

Separately, when a new manager replaces an old one, nothing shuts the old one down. Its timer would still fire a second logout, and it would keep a subscription on the recognizer. So I'll add a stop method that disposes idleTimer_ and calls setRecognizer(null) to detach. The caller that swaps managers needs a look so that it calls this. A test should check that DoTheLogout runs on the UI thread, and that a stopped manager never raises it.